In the chat settings window, clicking the team channel toggle changes the guild (union) channel setting instead of the team one. Each toggle should change only its own channel's setting, so players can mute or show team chat without touching guild chat.

The constructor fills `_allChannels` in a fixed order: all, union, team, then getTeamChannel. The comment there says this order decides which flag the switch statements below act on. So index 2, the team toggle, probably falls on the case that sets `UNIONCHANNEL`. The switch probably expects getTeamChannel at index 1, union at 2 and team at 3. I'll move the getTeamChannel entry to second place instead of renumbering the switch cases. That keeps the flag cases as they are, and the list, which is easiest to read, carries the mapping. I still need to confirm that every case lines up once the list is reordered.

The loop skips missing entries, so `_channels` can be shorter than `_allChannels`. I need to check that the switch uses the position in `_allChannels` and not in `_channels`, or a missing node would shift the flags again. The test should click teamChannel twice. The first click should clear `TEAMCHANNEL` and show "Settings saved", and `UNIONCHANNEL` should stay true the whole time. The second click should set `TEAMCHANNEL` again and show the check mark.